The test classes each build their own small helpers for creating a component on a GameObject, setting its serialized fields and activating it. Examples are the Stat builder and the inline Warmth and PlaytestFood setups in the stats tests, a private Obj in the menu tests, and Add/On in the audio tests. This duplication makes tests noisy, and it is easy to forget the SetActive step. I want one shared way to create an active component with fields applied, usable either on a fresh object or on a given one. The tests should read shorter and behave as before.

Right now the stats tests' Stat<T> calls AddComponent<T> on the passed GameObject. It then chains SetSerialized for maxStat, rateOfChange, currentValue and currentValue01, applies any extra fields, and calls SetActive(true). The Warmth fire zone and the PlaytestFood apple are each made with Make, configured with SetSerialized, and activated by hand. The menu tests have their own private Obj<T>(params fields) doing the same thing on a fresh "o" object. Input and audio repeat the pattern with different names. The clean fix is to lift an Obj<T> into the shared Scene base, with one overload taking just fields and one taking a target GameObject plus fields. The test classes then drop their local versions.

In this file Stat<T> becomes an expression body that hands Obj<T>(on, ...) the four defaults concatenated with the caller's fields, which needs System.Linq. Order matters. The defaults must come first so that caller-supplied fields like onFoodConsumed are applied after them, the same as the old loop that ran after the chain. The Warmth zone no longer needs the "Fire" name. I should check that nothing looks it up by name, since it is only reached through SendMessage. The apple keeps its SphereCollider by passing Make("Apple", typeof(SphereCollider)) into the on-object overload.

One subtlety: the on-object overload must add the component to an inactive object and set fields before activation, so that Awake/OnEnable see configured values. It is worth checking how the shared helper handles an already-active target. The existing warmth and hunger tests should pin this down. Their expected value tracks over Engine.Run should not change, which shows regen, rate and food consumption still use the serialized values.